The orders form (frmOSObjednavky) no longer builds against the current netBrowseDet grid control. The control's button enum has dropped the old member names, and button text, visibility, position and enabled state are now set by calls that take the button and the value together, not by assigning to indexed properties. The form must compile again and keep working as before. The quantity overview grid must still show Export first, "Výdaj k objednávke" at position 3 and "Výdaj bez objednávky" at position 5. The summary grids must still show Export at position 0, and Export must still be enabled when expected.

Today the form sets up three grids, gridMennyPrehlad, gridSumar and gridSumZam, when it initialises. On each it hides the insert, edit and delete buttons. It then configures extra buttons through indexed property assignments keyed by netBrowseDet.eButtons.None8, None9 and None10. None8 becomes Export at position 0 on all three grids. On gridMennyPrehlad, None9 becomes "Výdaj k objednávke" at position 3 and None10 becomes "Výdaj bez objednávky" at position 5. Button2 and Button3 on that grid get a height of 60. NastavButtonExport then enables None8 on gridMennyPrehlad and gridSumar.

The grid control has been reworked. Judging by the sibling forms updated alongside this one, eButtons now exposes btnButton1, btnButton2 and btnButton3. ButtonText, ButtonVisible, ButtonPosition and ButtonEnable now take the button and the value as two arguments. frmOSVydaje already uses that form, moving from InsertColumn to btnButton1 for its Export button. frmZamHZM and frmOSJedalnyListok do the same. None8, None9 and None10 don't fit that scheme, and the property-assignment syntax won't compile against the call form, so this file breaks.

The fix is mechanical but the mapping has to be right. None8 was the first extra button and carries Export, so it becomes btnButton1. That matches what frmOSVydaje does for its own Export. None9 becomes btnButton2 and None10 becomes btnButton3. The existing Button2.Height and Button3.Height lines follow those two setups, which suggests the control wires btnButton2 to Button2 and btnButton3 to Button3. If so, the tall buttons stay the two Výdaj buttons. I want to confirm that in the control rather than assume it, because a wrong mapping would stretch the wrong buttons. I keep the labels, the PrelozTextSlovnik calls and the positions 0, 3 and 5 exactly as they are. I also keep the one-argument PrelozTextSlovnik calls rather than copying the two-argument form from frmOSVydaje, since that isn't needed for the build.

I could instead add compatibility aliases for the old enum names, or indexed properties, inside the control. That would spread the old and new styles across the codebase, though, and the other forms are being moved onto the new API directly. Updating this form the same way keeps it consistent with them.

The click handling needs checking too. Wherever the form reacts to these grid buttons, for example in a button-click event of gridMennyPrehlad, gridSumar or gridSumZam, it probably compares against None8, None9 or None10. Those comparisons have to move to the same btnButton names, or Export and the two Výdaj actions will stop firing even though the form compiles. Any other enable or disable calls elsewhere in the file that use the old names or the assignment syntax need the same treatment. NastavButtonExport still touches only gridMennyPrehlad and gridSumar, not gridSumZam, and that stays as it is.

A test should open the form and check each grid. On gridMennyPrehlad it should confirm Export at position 0, "Výdaj k objednávke" at 3 and "Výdaj bez objednávky" at 5, with the two Výdaj buttons at height 60. On gridSumar and gridSumZam it should confirm Export at position 0. After NastavButtonExport runs, Export should be enabled on gridMennyPrehlad and gridSumar. Finally, clicking each button should run the same action it ran before the control change.